The job-level test classes (stage, settings, shop/special item and others) each carry their own private copies of the same small test helpers. These include finding a scene object, waiting for a dialog to appear, reading private serialized fields by reflection, capturing console output, skipping the cut-in, killing an enemy, and booting Main with today's daily bonus already claimed. The copies have drifted apart in reflection flags, in the kill damage and in the boot order, so the same test intent behaves differently depending on which file it lives in. I want one shared, consistent set that every test file can use.

Today the shared test harness class offers Boot, RunUntil, NewRun and Restart, but none of these helpers. Each test file fills the gap itself. StageJobsTests has a Field<T> that walks base types, a Kill that always hits with InfiniteFloat.CreateInstance(1e30f) as a bomb, and a SkipCutIn. SettingsJobsTests has a Field<T> that looks only at the declared type's non-public fields, plus Find, Wait and Log. SpecialItemJobsTests has an untyped Field that returns null when the field is missing. The Main boot differs too. StageJobsTests sets lastDailyBonusTime before Boot. SettingsJobsTests sets it after Boot, which probably lets the daily bonus check run against the old value and leaves a race against the dialog.

I'm moving all of this into the shared class as public statics, so the test files can pull them in with `using static TestGame` and drop their local copies. BootMain writes lastDailyBonusTime, then runs an optional prepare callback on the GameData, all before calling Boot, and returns the GameData. That fixes the ordering in one place. StageJobsTests passes its stage, cleared and phase counts through that callback. Field<T> and SetField share a FieldOf that walks the base types with both public and non-public flags and throws MissingFieldException. Failing loudly is better than returning null, because a typo in a field name would otherwise turn into an unrelated null-reference failure. Wait<T> wraps RunUntil in an Assert, keeps a frame budget parameter, and returns the found object, so callers can chain OnClosed on it. Logged swaps Console.Out and restores it in a finally block.

Kill needs care. The old stage helper always ignored invincibility, but ordinary hits shouldn't. So bomb becomes an explicit parameter that defaults to false, and BeatBoss passes bomb: true because the boss is invincible while it appears. The damage becomes new InfiniteFloat(1, 100), which I'm assuming is large enough to kill anything in these scenes.

Since the harness's new helpers refer to `Object`, its own `Object` alias has to point at UnityEngine.Object. Every copied helper has to be deleted, and the call sites move to Find, Wait, Field, Logged and SkipCutIn. The existing job tests are the check here: the stage clear, settings and shop flows should pass unchanged using the shared helpers. The settings boot in particular should no longer let a daily bonus dialog appear.